The boss's special-attack code is hard to read. The four rotation matrices used to build shot directions have cryptic two-letter names, and the angle offsets for the radial spread are written as bare decimal literals, so a reader has to recognise them as quarter- and eighth-turns. I want this section to read clearly at a glance. The spread angles and the direction vectors must stay exactly as they are now, because any drift changes the bullet pattern players see. The cleanup also makes it easier to adjust the patterns later.

The special attack has a spread pattern. It computes a base `rotation` from `shootIndex` and builds four Z-rotation matrices: the base angle, the base plus 0.7853982, the base plus 1.5707964, and the base plus 1.5707964 plus 0.7853982. Each direction vector comes from a matrix's M12 and M11 components, and each direction fires two bullets, one forward and one negated. That gives eight evenly spaced shots. Two other branches, chosen by whether `shootIndex / 8 % 2 == 0`, reuse the first matrix to build a single slightly-off-horizontal direction from `MathHelper.PiOver2` plus or minus 0.2.

Nothing here is broken. The problem is readability. `rM1` through `rM4` say nothing about what they hold. The literals 0.7853982 and 1.5707964 are π/4 and π/2 written out, which the reader has to work out alone. The second branch already uses `MathHelper.PiOver2`, so the file is inconsistent within one method.

I'll rename the four fields to `rotationMatrix1` through `rotationMatrix4` and swap the literals for `MathHelper.PiOver4` and `MathHelper.PiOver2`. The fourth offset becomes `PiOver2 + PiOver4`, which keeps the same sum as before. I could fold that into a single 3π/4 expression, but the two-term form mirrors the existing structure and makes the eighth-turn steps obvious, so I'll keep it. I'll leave the `rotation` formula alone, including 0.049087387 and 0.02. Those aren't plainly standard constants, and the comment above them warns about paths becoming identical, so changing them is a behaviour question and not a naming one. Pulling the matrix math into a helper that returns a direction would also be tidier, but it goes beyond a rename, so I'll hold it back for now.

The main edge case is float equality. `MathHelper.PiOver4` and `PiOver2` should be the float values of π/4 and π/2. The old literals appear to be those same values rounded for display, so the resulting angles should match bit-for-bit or within an ulp. Even an ulp of difference would only nudge bullet directions imperceptibly. There's also the addition order in the fourth angle, rotation + PiOver2 + PiOver4. It matches the old left-to-right order, so the float rounding sequence is the same.

The renamed fields are private members of this class. I'll check that nothing else refers to `rM1`..`rM4`, probably nothing does since they look like scratch state. Every use inside this method has to change together: the spread branch, and both halves of the alternating branch where `rotationMatrix1` feeds `shotDirection1`. Missed occurrences would fail to compile, so the compiler catches any leftovers.

To test it, I'd compute the four shot directions for several `shootIndex` values with the old literals and the new constants and assert they're equal within a tight tolerance. I'd also check that the directions are unit length and spaced π/4 apart. For the alternating branch, one assertion should confirm `shotDirection1` still equals (M12, M11) of a rotation by −(π/2 ± 0.2).